Two places that read sample data from a WAV file each compute, in their own copy of the same code, how many bytes to skip for a start offset and how many to read for a duration. Copies like these can drift apart and give different windows for the same request. Both readers should share a single definition of the window, so that any later fix applies to both.

Right now the one-shot file reader and the streaming reader, which fills availableBytes_, each take header.Format. Each then clamps the frame-aligned byte count for offset to BitsLength to get skip, sets the remainder as the length, and, when duration is positive, caps that at the aligned byte count for duration. The header already holds format_, BitsLength and BitsOffset, so I'll put this on the header as an internal method that returns skip and length through out parameters. Both callers keep their own "BitsOffset + skip" seek.

The edge cases stay as they are. An offset past the end gives skip equal to BitsLength and length zero, and a zero or negative duration means reading to the end. Tests should pin these down, along with a mid-file window whose skip and length are both multiples of BlockAlign. They should also check that both readers produce the same bytes for the same offset and duration.